Moving from one stage's adventure map to another stage's map currently carries the old map along. Its map data and tile blocks are not dropped, and nothing is allocated before the first load, so clearing an untouched map can fail. The manager's new-map flow needs the stage map to start empty each time. That flow rebuilds the player, components and characters for the new stage. The map code must also build against the project's current helpers and stage sound, resource and layer constants. When it works, entering a new map shows only that map's tiles and events, and clicks and preview effects still find the right tiles.

Right now `Com_StageMap` declares `mMapData` and `mStageBlockDic` with no initializer, so they are null until something assigns them. The manager's new map-start path is meant to begin from nothing, and the map side has to do the same. Clearing data and blocks that were never created would throw. I'll give both fields an empty instance at declaration. Then I'll add a public method on the map that empties `mMapData` and calls the existing `ClearMap`, for the manager to call before the next stage's map loads. I'm not resetting everything inside `UnLoadStageMap`, because that reads as a full teardown, while a map-to-map transition keeps the component alive. I still need to confirm that `TStageMap` has a `Clear` method and that `ClearMap` copes with an empty block dictionary, since the method may run before any map has ever loaded.

The position parsing calls still pass `out` to `GFunction.GetPosFromStr`. The manager code that uses the same helper passes `ref`, so the helper probably takes `ref` parameters now. Both call sites in this file need to change to `ref`. With `ref`, the arguments must be definitely assigned first. In the click handler `posY` is set to 0 just before the call, and I expect `posX` is set the same way. In the preview loop over `pathDic.Keys` I still need to check that `posX` and `posY` get initial values before the loop. The click behaviour stays the same: a name that is not a position key returns false and the event is skipped.

This file also refers to sound IDs, resource names and a render layer under `Audio.S_NUM`, `RMSPath` and `Layers`. I'll define those as small static classes next to the component. The sound IDs map onto the stage sounds in `GConst`, and the resource names are plain strings loaded through RMS. The layer is `LayerMask.NameToLayer("UI")`, which `Com_StageEvtChar` now uses for its objects too. That value is worked out once, when the type is first used, and comes back as -1 if the project has no "UI" layer, so that layer name has to exist. Whether each sound mapping (for example COIN to `SE_MONSTER`) is the right one still needs a check by ear.

A test should load one stage map, move to a second stage, and check that only the second map's blocks and event images remain. It should also run the new clearing method on a fresh component without an exception, and check that clicking a tile fires `GStageAdvMgr.mInst.TrigEvt` with the parsed coordinates. Clicking an object whose name is not a position should do nothing.